When a project's channels are written out and read back in, many fields are lost. The channel writer and reader decide what to carry by asking each channel type's settings which fields it has. Those answers were built only for the signal editor, so analog channels drop calibration, thresholds, font names, codes, levels and similar fields. Digital channels answer "no" to everything and so lose nearly all of their data. Mixed (compatible) channels should carry everything an analog channel does plus their own extras. After a round trip, every channel type should keep all the fields it really has.

Right now each channel type hands out a settings object, and both the signal editor and the channel writer and reader query it through its overrides. AnalogSettings answers true only for the fields the editor displays. The factory's GetDigitalSettings returns a bare FeatureFlags, which its own comment calls the all-false set. MixedSettings derives from FieldVisibility and repeats a long run of analog answers word for word: GetUnitConfig, the back and front character set, colour, shape and row checks, the font, style and extra checks, ShowFilter, ShowKind, ShowLinear, ShowOpenPath, ShowRange, ShowUnits, and more. On top of those it adds its own mixed-only answers. The writer wraps element output in checks like visibility.ShowsFontName() and ShowsLevel(). Wherever the analog or digital set says false, that element is silently skipped on export and never restored on import.

So the gap is in what the sets answer, not in the writer. For analog, I'm adding the writer-facing answers: ShowCalType, ShowCalibration, ShowClosePath, the high and low thresholds, ShowInvert, ShowItemRecord, ShowLowSpan, ShowNoLog, ShowNovlt, ShowPercentage, ShowPowerType, ShowSignalType, ShowSua, and the Shows* family (break mode, code, default, default value, enable flags, font names, level, mode, and others). For digital, I'm giving it its own DigitalSettings type derived from FeatureFlags. It answers true for the fields a digital channel carries, and GetDigitalSettings returns it.

For mixed I could copy all the new analog answers into MixedSettings as well, which is how the code is laid out today. That would double the duplication, and the two sets would drift apart the next time one changes. A mixed channel is meant to be an analog channel plus extras. So I'm unsealing AnalogSettings, making MixedSettings derive from it, and keeping only the mixed-only answers: HasBackShapeAlt, HasFrontRow, HasOption, ShowFullScale, ShowLoEvent, ShowPnivEvent, ShowUnitType and their neighbours. GetUnitConfig is non-virtual and identical in both, so inheriting it is fine.

The risk is that I drop a mixed override that AnalogSettings does not actually supply. The lookup would then fall back to the base default, and the mixed editor would lose a field. Before removing each duplicate, I need to check it against AnalogSettings. ShowNoLog is one case: analog only gains it now, so mixed keeps it through inheritance. ShowKind, ShowLinear and the Has* style and font checks probably already live in AnalogSettings, but I need to confirm each one. Mixed also picks up every new analog answer, which is intended. The editor probably consults some of those same methods, though, so the analog and mixed editors may start showing extra fields; that needs a look. The writer's font-name element also calls ToString() on a value that is probably already a string; I'm passing it through directly.

Tests should do a round trip for one channel of each type with non-default values in every carried field, then check that thresholds, calibration, font names, levels and codes come back. A second test should compare mixed and analog for each analog-true answer to pin the superset. A third should check that every answer mixed gave before still comes back true. Digital needs its own round trip now that it no longer writes almost nothing.